In the main window and the workspace panel, the bare name `Theme` no longer reliably points at the charting theme class. Dialog backgrounds, desk-bar colours, header borders and workspace strip styling may stop building or pick the wrong `Theme`. These references must always reach `Charting.Theme` so every window looks the same as before.

Across the `MainWindow3` partial files and `WorkspacePanel`, brushes, fonts and layout decisions are read through the short name `Theme`. That covers values like `Canvas`, `Surface`, `Coral`, `Line` and `cwr`, and checks like `IsMac()`, `UsesCards()`, `a()` and `b()`. Both classes derive from UI controls, so probably something else called `Theme` is in scope as well, perhaps an inherited control member or another imported type. That makes the bare name ambiguous or points it at the wrong thing. I'll qualify every use as `global::Charting.Theme`, leaving no room for any other resolution.

I could add a using alias in each file instead. But `MainWindow3` is spread across several partial files, and an alias would have to be repeated in each one. It would also still be a short name that could clash later, whereas the fully qualified form is explicit wherever it appears. I need to cover method calls as well as properties, including the conditions that pick between macOS and other layouts and between card and non-card layouts. The remaining partial files still need a check for stray bare uses. The test is that the project builds cleanly and that colours, margins and the macOS and card branches behave exactly as before.